The app's UI tests are flaky and can hang. A test's running app is never shut down, and starting it again leaves the earlier instance alive. A UI call that never returns blocks the run with no limit. After login, tests read the stored session before the home page has finished loading and re-saving it, so they sometimes see a partial or empty session. We want each test to shut down its app cleanly, UI calls that fail rather than wait forever, and login assertions that see the completed session.

Right now `DisposeAsync` does nothing, and `Inicia` assigns a fresh `HostPlatform.Start(Pasta)` to `App` without stopping the one already there. Tests that restart the app, such as checking that the next launch opens the home page, leave the old instance running beside the new one. I'll stop `App` (null-safe) both in `Inicia` before starting and in `DisposeAsync`. `Ui<T>` forwards straight to `App.OnUi`, so a deadlocked UI dispatch hangs the whole run. I'll add a one-minute `WaitAsync` and route the `Action` overload through `Ui<T>` so both get the same limit.

The session race comes from the home page saving the session again without waiting, and it deletes the old rows first. The login helper currently returns as soon as `MainPage` shows and onboarding is closed. I'll also wait until the first `RefreshView` on the shell page stops refreshing. That still doesn't guarantee the SQLite write is done. So I'll add a helper that repeatedly asks `IControleSessaoUsuario.ObtemSessaoUsuarioAsync` on the UI thread until `Casal.Pessoa1` is filled, up to 50 tries about 100 ms apart. If it never completes, the helper returns whatever it last read and the asserts report the failure. I'm not using a fixed delay, which would be slow and still racy.

Related app changes are needed. `MainPage` is registered as a singleton twice, so a second login shows the old account's home. It becomes transient, and the comment on `ServicesProvider.Reset` should say what it really does. The login test should check that tokens and `pula_login` are stored, that the saved session holds the right email and first name, and that a restart registers push with the person's id and name.